The Excel export helper works, but parts of it are hard to read. Each numeric cell is filled by first parsing into a throwaway local with a meaningless numbered name (value, value2, value3…) and then writing that local on the next line. The export file name builder uses names like text, text2 and text3 for the output folder, the timestamp and the per-type prefix. Please clean this up so the code says what it does, while keeping every exported file, its name, its cell values and its error handling exactly the same.

Today every row-writing routine in ExportExcelHelper has the same small pattern inside its try blocks. It parses a string field such as eye_GoodsInfo.Sales, goodsInfo.lv1_ranking or word.GoodsRichness into an int or double, stores it in a local named value, value2, value3 and so on, and on the next line passes that local to SetCellValue on a cell from the array. Each try has an empty catch, so a field that fails to parse leaves its cell untouched. The locals are used exactly once and their names carry no meaning, so they only add clutter between the parse and the cell it fills.

I plan to inline each parse straight into the SetCellValue call. This is a pure readability change. The evaluation order stays the same: the parse runs first, and the cell is written only if the parse succeeds. So the empty catch still swallows exactly the same failures, and a bad value still leaves the cell empty. I looked at giving the locals descriptive names instead. Since each one is used once, a better name would add nothing that the field name in the parse call does not already say. A shared helper for "parse and set if possible" would be a larger structural change that this task does not ask for, so I'm leaving it alone.

One case needs care. In the long-tail words routine, GoodsTotal and Competition are parsed inside a single try. If GoodsTotal fails, cell 5 is not set and Competition is never parsed, so cell 6 is not set either. If GoodsTotal succeeds and Competition fails, cell 5 keeps its value and cell 6 stays empty. Inlining keeps both statements in the same order within the same try, so this partial-write behaviour is unchanged. The PotentialIndex cell still uses double.Parse, so fractional values are still kept, and the existing comment about that stays correct.

In GetExportExcelFileName, text, text2 and text3 become folder, timestamp and prefix. Everything else stays as it is: the folder path under Application.StartupPath, the directory-creation check, the "yyyyMMdd_HHmmss" format, every prefix literal, the way fileNameTag is appended for hot goods and search promotion (including the comment that the goods ID follows its prefix with no separator), and the final "{0}\\{1}_{2}.xls" format string. One branch keeps its behaviour: when exportType matches none of the known types, prefix stays an empty string, exactly as text3 did. That still yields a name starting with an underscore. I'm not changing that here.

All the renamed locals are scoped to their own methods, and nothing else in the project needs to change. I'll still search for any stray uses of the old names in these methods so the build stays clean.

For tests, I want to confirm that output is byte-for-byte the same. Exporting each type with valid numeric strings should write the same numeric cells as before. Exporting with a non-numeric Sales, ranking or GoodsTotal should leave those cells blank without throwing. A word whose Competition is invalid should still get GoodsTotal written. For file names, fixing the clock or checking the pattern should show folder, prefix and timestamp joined in the same form for each export type, and the two fileNameTag suffixes should come out as before.